In the method that builds a box from an update's info, one local variable holds the asset name first and is then reused for the open, expiration and stop time fields. Because it is called `assetValue`, the later timestamp parsing reads as if it were handling the asset. I want it renamed to describe what it really holds, with no change in behaviour, so the code is easier to read and maintain.

Today the method sets `box.timeStamp` from the current settings time. It then reads `Fields.ASSET_NAME` through `info.GetNewValue` into a `String` called `assetValue` and assigns it to `box.assetName`. After that it reuses the same variable for `Fields.OPEN_TIME`, `Fields.EXPIRATION_TIME` and `Fields.STOP_TIME`. Each of those is read in its own try block and converted with `Convert.ToInt64` into a `DateTime` only when the value is not null. The variable is a generic holder for whichever field is being read, so `assetValue` is the wrong name for three of its four uses. I'm renaming it to `fieldValue`. Splitting it into one variable per field would also be clear, but a single neutral name keeps the existing flow of reuse, stays small, and changes no logic.

Nothing else about the code changes. The null checks, the catch blocks and the assignments to `box` stay exactly as they are. The variable is local, so other code can't refer to it, but I should still check the rest of the method for later uses of `assetValue` so it still compiles. A test doesn't need new assertions. Existing coverage, if there is any, should still pass: an info with a null stop time leaves `stopTime` unset, and numeric tick strings turn into the expected `DateTime` values.